Paths like "Foo[2]" resolve inconsistently with what `show` lists. When a name has both active and inactive siblings, an index past the active ones currently counts from the start of the full sibling list and can land on the wrong object. Indexing should follow `show`'s order: active siblings first, then inactive.

Right now `Find` collects every child of `cur` whose name matches, then filters that set down to the active ones. If the index fits inside the active list it uses that list. If it doesn't, it falls back to the full `same` list in its natural sibling order. So with two active and one inactive "Foo", "Foo[1]" picks the second active one. But "Foo[2]" indexes into the full list in sibling order, where position 2 may be an active sibling, not the inactive one that `show` prints third. The fallback mixes two different orderings, and that is the bug.

The simplest fix is one list: the matching children sorted so active ones come first and inactive ones after. `OrderBy` is a stable sort, so siblings keep their relative order within each group. That should match how `show` enumerates them, but it is worth a check there. The out-of-range return of null stays as it is. I'll also extend the doc comment so it says inactive siblings follow. A test should use mixed active and inactive same-name siblings in interleaved order and assert that every index maps to the object `show` lists at that position.